In the line-item XML writer, the local that holds the engine's category option info is called `engineslList`. The name looks like a typo, and it suggests a list of engines when the object is really the category/option info from `engine.CategoryOptionInfo`. Anyone reading the series/model description, category filtering, or assy-link logic has to stop and work out what it refers to. Rename it so the name matches what it holds. The XML output must stay exactly the same.

The method takes `engine.CategoryOptionInfo` once, stores it in a local named `engineslList`, and uses it in three places. It reads `SeriesInfo.Name` and `ModelInfo.Name` for the `seriesdesc` and `modeldesc` elements. It calls `EnumAllCategories()` to build `printableCats`. It calls `GetCategoryById(bomInfo.Assy)` to decide whether to write `linktoparentoption`. The current name is misspelled and misleading: the object is not a list and has nothing to do with multiple engines. That makes the assy condition in particular harder to read than it needs to be.

The fix is a plain rename to `categoryOptionInfo`, which matches the property it comes from. I considered inlining `engine.CategoryOptionInfo` at each call site and dropping the local. I'd rather keep it, because the neighbouring locals (`fpsCalc`, `model`) follow the same capture-once pattern. It also keeps the long assy condition from getting longer. The type is inferred with `var`, so nothing else needs to change. Every use has to be renamed together, including the one inside the nested assy branch, and I should check the rest of the method for any other reference to the old name before building.

Behaviour does not change. The null-conditional with `?? true` in the assy check stays as it is, so an assy id with no matching category still counts as having selections, as the comment there says. No new test is needed. Existing tests that compare the line-item XML, covering series/model descriptions, empty-category skipping, and the `linktoparentoption` versus assy choice, should pass unchanged.